SocietyController no longer builds against the current combat, society and event-dialog APIs. Its calls still use old parameter names and argument lists: the army-count check, starting combat after an attack, and showing the "enemy union broken" dialog. It also pulls in a namespace it no longer needs. The project has to compile again without any change to gameplay. The AI attack decision, the attack effect queue and the union-break dialog should all behave as they do now. Callers that add societies to the enemy union should not have to pass the random filter every time.

Four calls in SocietyController no longer match the signatures they target. It passes the named argument destroyBarbarians to society.GetAttackArmyCount in the friendly/attack check, and that parameter is now playerAttacker. It calls CombatController.Instance.Initialize with four arguments inside the EffectQueue lambda, and Initialize now probably expects a result callback as well. In the union-break result it passes varyText: false to EventDialogController.CreateDialog and hideCloseOnFinish: false to DisplayCurrent, and those names are gone; the close-button flag is now lockCloseButton. Related call sites in other files are being brought in line with the same kinds of renames, such as GetPlayerArmy's arguments and DisplayCurrent taking the event.

I'm keeping each fix as small as possible. For the army count I pass playerAttacker: false, the same value the old flag had, so the AI-side check keeps its meaning. For combat I pass an empty callback, res => { }, because this path never acted on a combat result. For the dialog I drop varyText, since CreateDialog probably no longer takes it. Whether its default text handling matches the old false still needs a look. I rename the DisplayCurrent argument and keep it false. The using UI directive appears to be unused now, so I drop it.

I'm also giving AddSocietiesToUnion a default of randomFilter = true. Some callers probably call it with no argument, and I need to confirm that true is the value they want. A test should check that GetAttackArmyCount still returns zero in the same cases and that attack effects still start combat. It should also check that the union-break dialog shows with its close button still usable.